Two local variable names in the sheet view code are misleading. In HideAllPopups, the result of the toolbar's HideAllPopups call is stored under the same name as the method, so it reads like an action rather than a flag saying whether any popup closed. In the action bar placement logic, the top anchor's Y coordinate is stored in a variable that is misspelled and called "middle", even though it marks the annotation's top edge. Please rename both so the code says what the values are. Behaviour must not change.

HideAllPopups calls toolbar.ViewModel.HideAllPopups() and keeps the boolean in a local also named hideAllPopups. It then leaves locked mode when that value is true and IsToolLocked is set, and returns the value. Giving the flag the method's name makes the condition read like a command. The value actually means "a popup was closed", so I'm renaming it anyPopupClosed. That fits the comment above it about a successful close also leaving locked mode.

The placement code assigns annotationTopAnchor.Y to anotationMiddle. That name is misspelled, and it is wrong in meaning. The value is the top of the annotation, and it is used that way in three places. The "above" test subtracts actionBar.ActualHeight from it and compares against toolbarMargin.Top. The bar's Y is set to it minus that height. It is the lower bound inside Math.Max when computing annotationScreenMiddle. Calling it "middle" next to a real annotationScreenMiddle invites confusion. It also sits beside annotationBottomY, so annotationTopY is the consistent name. I considered naming it after the anchor itself, but the sibling variables describe edges (annotationLeft, annotationRight, annotationBottomY), so an edge name fits better.

Both renames stay inside a single method each, so nothing outside those methods changes. Comments, comparisons and the Placement assignments stay exactly as they are, and I'll keep every use of the old names consistent. No behaviour changes, so no new tests are needed beyond the existing ones continuing to pass. If placement tests are missing, covering the above, below and centred branches would protect against a slip during the rename. Searching for "anotation" elsewhere in the project is probably worth doing too, to catch the same typo.